Creating a logging helper with logging disabled currently switches off the shared Unity logger. As a result, every component's logs are silenced, not just those for that tag. Meanwhile, the helper's own Log calls ignore its enable setting. Disabling should only quiet that one instance and leave everything else logging normally.

Right now the constructor stores logEnable in isLogEnabled and then also writes it to myLogger.logEnabled. That logger is the global Unity logger, so a single instance built with false mutes every caller of Debug.unityLogger. Both Log overloads check only that myLogger isn't null and never read isLogEnabled. Per-instance silencing therefore happens only through that global side effect. The fix is to drop the write to the shared logger and have both Log overloads check isLogEnabled as well as the null check. I'm not adding any per-tag filtering or toggling the flag around each call, because that would still touch shared state.

The other logging class has the same constructor pattern, so it gets the same fix, and its Log methods probably need the same guard too. Any other methods in this class that write through myLogger probably need the check as well. A test should create a disabled instance and confirm its Log calls produce nothing. It should also confirm that Debug.unityLogger.logEnabled is unchanged and that an enabled instance with another tag still logs.